When this program is started in the background, its reference parameters come back wrong. The caller's key array and the other outputs (description, type, found-word count, overflow flag) get replaced with this object's own field values. The caller should keep what it passed in.

The submit routine creates a second instance, objpabp207, and copies the five aP* arguments into its AV fields. It calls initialize and queues executePrivateCatch on the thread pool. It then assigns the outputs from this.AV8PlrDes, this.AV9PlrTip, this.AV10PlrChaves, this.AV11QtdPalaEnc and this.AV13IndEstourou. Those fields belong to the submitting instance, which never received the inputs. So the caller loses its key array and the other values and gets this instance's field values back. Reading from objpabp207 instead returns what was actually handed over.

The call does not wait for the background work. The values read back therefore reflect whatever state the copy holds at that moment, not a finished result. A test should submit with a filled PlrChaves array and non-default scalars, then check the caller still sees its array and values right after the call. The same pattern probably appears in other submit routines and needs the same fix.